Decoders across the IPDP logic classes pass different InfraSocketStaticType values into Decode: IPDP, APP, NONE and InfraSocketStaticTypeMsgLogic. Some of these names may no longer exist on the enum, which would keep the project from building. Every decoder should use the same, valid value so the reply handlers build and behave consistently.

In this file, the reply to command 1 calls Decode with InfraSocketStaticType.IPDP. It decodes one byte followed by an int array, then casts the ReturnValue to object[] for _ResultElem. Sibling decoders use other values for the same argument: NONE in MulticamNetCommand, APP in IpClientPlaylistNotify, and InfraSocketStaticTypeMsgLogic in the playlist notify handler. The enum probably now offers Undefined, and the older names may have been dropped, so these call sites would no longer compile. The byte layout is not driven by this argument. The field list is what decides how the buffer is read.

I am switching this call to InfraSocketStaticType.Undefined, the same value every other decoder is getting. I am not adding per-family enum members, because one shared value keeps the handlers uniform. I still need to check what Decode does with the type argument, in case it affects logging or routing. A test should feed a command-1 reply made of a byte and an int array, and check that _ResultElem holds those two values in order.